The point-cloud renderer no longer builds. The settings it reads, the vertex buffer type it fills, the tile cache loader and the accessors on cached tile entries were renamed or reorganised elsewhere, and this renderer still uses the old names. I want it updated to the current APIs with behaviour unchanged. The GPU-tile decision, the disk-cache reuse rule, the per-tile transforms and constants, and the draw and skip rules per frame should all stay as they are. Until this is done, nothing that depends on the renderer can compile.

Today `CloudRenderer` reads its configuration from `ViewerSettings` (`ForceGpuTiles`, `ScaleOverride`, `BaseScale`, `UseDiskCache`). It builds tiles into a `VertexInputPass`, or into a `GpuTileBuffer` when `UsesGpuTiles()` is true. It pulls cached indices through `TileCacheStore.TryLoad` and queries each `CacheEntry` through `GetLevel`, `GetLayerSet`, `GetOffset`, `GetLastFrame`/`SetLastFrame`, `IsLoading`, `IsPending`, `HasData` and `Data`. Those members now live under different names: the settings on `PointCloudSettings`, the vertex container as `VertexBatch`, the cache loader as `CacheFileHelper.TryLoadCache`, and the entry accessors as `Level`, `ScaleTable`, `Offset`, `LastUsedFrame`/`SetLastUsedFrame`, `IsLoaded`, `HasPostProcessor`, `HasUsableContent` and `Content`. The work is mainly a careful rename, so no logic should shift.

The settings mapping is where I can most easily get it wrong. `ScaleOverride` becomes `MaxDistanceComparison` and `BaseScale` becomes `MaxPointDistanceComparison`. `BaseScale` feeds several places: the cache lookup key, `AllocateBlocks`, the `GradientTexture` constructor, and both `maxScaleValue` and `minScale` in the dispatch constants. Every one of those has to move to the same new property. The `maxScaleValue` expression keeps its form: use the override when it is non-zero, otherwise the base, then take the minimum with the base. `clampedScale` stays `Math.Min(0.1f, maxScaleValue)`.

The vertex type rename touches more than one site. The tile path declares the variable as `VertexBatch` and then casts it to `GpuTileBuffer` to call `SetSourceLength`, so `GpuTileBuffer` probably has to derive from `VertexBatch` now. I still need to confirm that. The draw path also casts `reader.source` to `VertexBatch` twice. `SetVertexData` becomes `AddVertexData`, and the new signature takes an extra boolean. I pass `true` to keep today's single-upload behaviour, but I need to check what that flag controls before relying on it. The stride of 8, the `R16G16B16A16_UInt` format and the resolved semantic string stay exactly as they are.

For the cache entries, I keep every condition's shape identical and only swap names. The redraw check is "not loading, not prepared, visible", and it becomes `!IsLoaded()` in the same position. The filter on `loader.Results` keeps entries where `!HasPostProcessor() || IsPrepared`. The per-frame draw gate keeps its order: last used frame below `frameId`, the `IsLoaded` negation, usable content, the prepared requirement under GPU tiles, and a frustum result other than `Outside`. The name `IsLoaded` reads oddly under a negation when the comment says "loaded but not yet prepared". I need to check whether that member returns the old loading state or the opposite. If it is the opposite, the negation has to go. I should not carry an inverted meaning through just because the old expression had a `!`.

The cache lookup arguments need the same care. The secondary value is keyed by level. The context id now comes from `ScaleTable()`, then the level, the tile key, the colour-map range and the base scale. The disk copy is still used only when the payload length matches `num2` and the disk cache is enabled. The transform is still scale times translation times `ScaleTable().Factory`, using the layer scale at the entry's level on all three axes.

A test should pin down the observable behaviour. `UsesGpuTiles()` must return true when forced, and otherwise true only for a positive max-distance setting. A cached record whose length differs must be rebuilt. A tile must not be drawn twice in one frame. With GPU tiles, an unprepared tile must be skipped. I would also check that `maxScaleValue` and `minScale` match their earlier values for the same inputs, and run one frame through both the GPU-tile path and the plain vertex path, so that both casts to `VertexBatch` are exercised.